In the report window, clearing the filter combo's text, or picking the status filter while the text is empty, throws an exception. The report should stay usable instead. An empty filter should simply list every destination, as it does when no filter is applied.

Both the handler that turns on the status filter and cmbFilter_TextChanged call LoadReport with cmbFilter.Text.Substring(0, 1). The filter is only the first character, which is compared against each destination's Status. When the combo text is empty, Substring(0, 1) throws because the length runs past the end of the string. The comment above the first call already admits this. So typing the text away, or enabling the filter before anything is selected, breaks the form.

I want to keep the one-character filter and avoid a separate empty check in each handler. Clamping the length with Math.Min(1, cmbFilter.Text.Length) yields an empty string when there is no text. LoadReport probably treats an empty filter as "match everything", since the expected row counts imply it. I still need to confirm that in LoadReport. Both call sites get the same fix, and the comment should now describe the empty case. The report test should pin down three things: enabling the filter with no text lists all three rows, choosing the error entry narrows the list to one row, and clearing the text afterwards brings back all three.